The geospatial list renderer still picks item renderers by the old geospatial value type names. Geometry kinds are now reported as Point, Line, Polygon or Default. The list's item mapping needs to match them, so points, defaults, lines and polygons each get the right renderer and lists stop failing on values they should handle.

Today the switch in the list renderer maps Point and DecimalDegree to GeoPointTraitDataRenderer, Line to the line renderer and Area to GeoPolygonTraitDataRenderer. Anything else throws ArgumentOutOfRangeException, and that one bad value fails the whole list. The enum now uses Default and Polygon instead. The polygon-exploded renderer already checks GeoSpatialValueTypes.Polygon, and the new GeoSpatialTraitDataRenderer.Create switches on Point, Line and Polygon. So the list has to use the same names or it stops compiling and misroutes items.

I keep the mapping shape as it is: Point and Default share the point renderer, Line and Polygon each get their own. I also update the comment that names the shared case. The throw for unknown kinds stays, because changing what happens on unknown values is a separate decision. Create sends multi-geometries and kinds it cannot identify to the list renderer. Whether any of those items can reach that throw still needs a look. A test should check that a list of point, default, line and polygon values builds the expected renderer for each item.